The frame-loading code assigns the status returned by the native loaders, LoadSlice4 and LoadFrame3PtrArr, to retCode through explicit (Int32) casts at every call site. These casts add noise and can hide a real type mismatch if a declaration ever changes. The code should assign these return values directly, with no conversion it does not need, in both the rotated and non-rotated paths of every orientation branch. Loading, error codes and every other behaviour must stay exactly as they are. The point is cleaner code that the compiler checks for type mismatches.

In each orientation branch the code checks HasRotation(rotation). If it is true, it computes a StartSlice and calls LoadSlice4. If not, it calls LoadFrame3PtrArr. All six calls put their result into retCode through an explicit (Int32) cast. These casts are probably redundant: the declarations most likely already return Int32, or whatever type retCode holds. Before I remove anything I need to confirm the return types in QuaviniaDeclarations. If either function returns an unsigned or wider type, dropping the cast would either fail to compile or quietly change how a negative or out-of-range status is read. That is the one edge case that matters here.

I am only removing the casts. I am not changing arguments, named parameters or the (UInt16) narrowing conversions on the size arguments, because those conversions really do change types. One LoadSlice4 call uses the fully qualified name Quavinia.Common.Declarations.QuaviniaDeclarations, while the others use the short QuaviniaDeclarations name. Making them consistent would be tidy, but it is a separate cleanup, so I keep the qualified name to keep this change focused. Nothing else in the project has to change if the return types already match. If they do not match, the right fix is probably in the declarations, not here.

For verification, the project should build with no new warnings or errors. A test should confirm that retCode still reports the same values as before for successful loads and for failing loads, in every orientation branch and in both the rotated and non-rotated paths. Any error handling that branches on retCode should behave the same.